When more than one backlog screen is created, deleting a task card from one screen's scatter view can be handled by another screen, and the handlers pile up with each new screen. Each screen should handle only the deletes raised inside it.

SetupMenuCommand currently calls CommandManager.RegisterClassCommandBinding for typeof(BacklogScreen), passing this instance's ProcessDeleteTaskCardCommand. A class binding is global to the type and lasts for the app's lifetime. So every call adds another binding, and a ScatterViewDeleteTaskCardCommand raised in any BacklogScreen goes to whichever registered handler WPF picks, probably the first screen's. That screen's state gets changed, not the one the user is working in, and older screens stay reachable through the static registry. This class is probably BacklogScreen itself, which makes an instance binding the natural fix.

I'll add the binding to this element's own CommandBindings. Routed commands bubble from the card up to the screen, so the handler tied to that screen instance runs. I'm not adding a static guard, because that would still send every command to one instance. I still need to check that cards live in this screen's visual tree, so the command reaches it. A test should create two screens, raise the delete in the second, and confirm only the second one changes and its handler runs exactly once.